Cart line totals and vendor totals break on prices that are not whole dollars. A price like "12.50" throws, and a price parsed under a non-English culture can be misread. Totals should show dollars and cents, read prices the way the server writes them, and not crash on bad input.

Right now the setter that builds Tag and TotalPrice runs Convert.ToInt32 on both Price and Qty. Any price with cents throws, which stops the item view model from updating. The vendor-side TotalPrice is an int for the same reason, and its doc comment says so. I want Price read with the invariant culture, because the server writes prices in one fixed format however the client is set up. A line total should also never crash the view. So I use decimal.TryParse with NumberStyles.Number and int.TryParse on Qty. Anything unparseable counts as 0, and I format the result with the invariant culture too.

This has to go along with the company view model: TotalPrice becomes decimal, the remove paths subtract decimal amounts and stop truncating PayButtonText, and the cart count drops only when an item was actually removed. Tests should pin down that "20"×"3" gives "$60", that "12.50"×"2" gives a total with cents, that the total does not depend on the client's culture, and that a garbage price or qty gives "$0", or "$0.00" when a parsed price has cents.